The interaction list endpoint (GetInteractionList) puts interactions under the wrong direction. Inbound phone calls come back under "Outbound", and outbound mail and SMS come back under "Inbound". Any client that reads the list by direction shows the wrong items. Each interaction should be grouped under the direction it actually has, and the tests should expect that.

The data-layer model sorts each interaction into Inbound or Outbound, and then into Phone or SMS by InteractionLoggedChannel. Mail is folded into SMS. The two direction branches are swapped. The branch that should fill Inbound adds to Outbound.Phone and Outbound.SMS, and the other branch fills Inbound. The channel checks themselves look right, so I only swap the target collections in both branches. I leave the conditions alone. That keeps the PHONE and SMS/MAIL handling as it is and fixes only the direction.

The existing test encoded the buggy shape. It expected "Inbound Phone" under Outbound.Phone and "OUTBOUND MAIL" under Inbound.SMS. It has to flip to match. The assertions should pin the "Inbound Phone" entry as the single item in Inbound.Phone. They should pin "OUTBOUND MAIL", carrying the retailer name "Shop N", as the single item in Outbound.SMS. Outbound.Phone should be empty. TotalRecordCount stays 3. The fax record is still checked only through GetInteractionDetails, which does not show whether a channel other than phone, SMS or mail falls into either bucket.